The sheet types and the readers that work with the workbook still take their parent or workbook as an `IndexOrder`. That is not the type that actually carries workbook-global state. CustomStore and its siblings should accept the workbook globals directly, so sheets are built against the right owner.

Today CustomStore's constructor and its OnMouseClick factory override take an IndexOrder parent and forward it to the base constructor with true as the last argument. The constructor then sets LocalId.VisitedFile without a null check. ModuleReader, ClassD and the xlsx reader helpers use the same IndexOrder parameter. So do the fields held by TargetRuntime and OAuthWorkflow. The parent these sheets need is the workbook globals object, so I want TWorkbookGlobals to be the declared type everywhere the parent flows.

This is a pure signature retype: the body of CustomStore stays the same. Keeping IndexOrder with casts at each use would hide the real dependency. The base TSheet constructor and the abstract OnMouseClick must change too, probably in a file not yet touched, and every override has to match. That excludes ClassD.CheckExists/TestSerializer, which are not overrides. A build is the main check. A test should confirm that creating a macro sheet still sets VisitedFile and that OnMouseClick returns a CustomStore.